Nearly every screen class repeats the same code: it activates its game object on Enter and deactivates it on Exit. This duplication is error-prone, because a new screen can easily forget one half. The show-while-current behaviour should be defined once and shared by these screens, with no change to how they behave.

Today MenuMain, MenuEmpty, MenuSettings, MenuChapter, InfoScreen, BuyScreen and the level screens (LevelHelp, LevelPause, LevelLoading, LevelCleared) each derive from GameScreen. Each one calls gameObject.SetActive(true) after base.Enter() and SetActive(false) after base.Exit(). Several of them override Exit only to do that. I'll put this pair into an abstract PanelScreen between GameScreen and these classes. I won't put it in GameScreen itself, because other GameScreen subclasses may manage their visibility differently, and that still needs a check. Screens whose Enter and Exit did nothing else now just derive from PanelScreen.

Ordering matters. Activation still happens right after base.Enter(), before the subclass's own work such as the slide animations or filling MenuChapter's level buttons. That keeps the object active before its children animate. In MenuMain's Exit, the Click unsubscribe still runs before base.Exit(), which now also deactivates the object. LevelLoading needs a using for Scripts.Screens. A test should check that each screen is active only between Enter and Exit.